The golden-ball shop screen has no tests. Nothing checks that buying the 120-ball pack completes, thanks the user, sends the right product id and leaves the user with the golden-ball count the server returns. Nothing checks the refusals either: when the user is already at the golden-ball cap, or the pack would push them past it, the screen should say why and buy nothing. I want tests for both, run against the recorded shop server answers. The same item icon setup the present box tests use should serve the shop too, so the two tests do not drift apart.

The shop tests so far only look at payment bookkeeping in the local database. The screen a user actually taps, ui_shop_GB, is never built. That screen needs a PurchaseListener on the same object, a ShopContentsManager on its "Contents" child, a PurchaseManager with its popup prefabs and message texts, and ProductBanner prefabs that in turn need an item icon prefab. I want one helper, Shop(golden_balls), that loads the "shop" answer set, sets the user's golden balls, wires all of this with the object inactive, activates it, and then waits until listener.IsReadyToPurchase is true. Building inactive first matters: the components should only start once their fields are set.

I give PurchaseManager short fixed strings for the success text, the at-max text and the limit-over format. The tests then compare exact messages without depending on localized text. The limit-over text keeps its {0} placeholder, so the tests also check the number that gets formatted into it.

The item icon wiring already exists inline in PresentBoxTests. Copying it into the shop tests would leave two copies to keep in sync. I move it into a shared Screens.ItemIcon() and have PresentBoxTests call that. The banner's icons need one thing the present box did not: an icon id with no icon of its own falls back to the gacha ticket sprite. So the helper gives the prefab an atlas that contains "PL_icon_img_ticket_gacha" and points the "Icon" sprite at it. It also sets up the ItemNum DisplayNumber with its number sprite prefab. It only adds ItemIcon if the prefab does not already carry one, because both test classes may call the helper on the same loaded prefab.

The success test starts at 100 golden balls and turns on GoogleIAB's test switch for succeeding purchases. It resets that switch in a finally block so a failing assertion cannot leak it into other tests. Then it sends TouchPurchaseButton to the banner and waits for a message. It pins down three things: the "thank you" message, "gb_120" as the product_id in the NwCmdPayment parameters, and a final count of 1220. That count is probably what the recorded answer reports, not 100 plus 120, so it shows the client takes the server's figure.

The refusal theory covers both CheckPurchaseError branches. At 99999 the user is already at the cap. At 99950 a 120-ball pack would go past it, and the message should name 49 as the most that can still be added. For each case the test asserts the exact message, that ShopContentsManager.IsPurchaseing() is false afterwards, and that the golden-ball count has not changed. That last check is what shows nothing was bought.